Nothing checks that an enemy spawner wave spaces its spawns by real time. If the gap between spawns were counted in rendered frames or physics steps, waves would speed up or slow down with the frame rate, and fights would play differently on different machines. We want a guarantee that a wave's `timeBetweenEachSpawn` always means seconds, whatever the frame and physics rates are.

The existing spawner tests cover things like the trigger turning itself off. None of them look at timing. No production code needs to change. What is missing is a test for `EnemySpawnerTrigger` that fails if the spawn interval is ever counted per frame or per fixed step instead of in seconds. I build the fight scene and a single "Grunt" ground enemy prefab, with a spawn origin off to one side. I keep the arena inactive while I add the spawner, set `collidersToEnable` to an empty array, and give it one wave of one enemy with `timeBetweenEachSpawn` set to 1. Only then do I activate the arena, so its setup sees the finished configuration. One `EngineHost.Step(2)` call lets it settle.

After `StartSpawning`, I advance by seconds, not by steps. At 0.9 seconds there should be no `AI2DController`. At 1.1 seconds there should be exactly one. This probably means the first spawn waits one interval. The 0.1-second margin on each side absorbs step granularity. The comment records that the host runs 60 frames a second against 50 physics steps, so a per-step count would drift from the expected time. One thing still needs a look: whether the prefab itself is excluded from `FindObjectsOfType`, because the empty assertion relies on that.